Three places in the AR40X transformation code, for the data dictionary object, the shared variable access and the per-instance variable access, each fetch or create a calibration axis set, and they all use locals named `myobj` and `myret`. These names say nothing about what they hold. A reader has to trace the calls to learn that one is the axis set and the other is the API status code. I want these locals given descriptive names so the three blocks read clearly. Behaviour must not change.

Each of the three blocks works the same way, once for ddObject, once for tlSharedVariableAccess and once for tlPerInstanceVariableAccess. It runs only when the incoming swDataDefProps has a non-null, non-empty SwCalprmAxisSet.SwCalprmAxis list. It declares a torneTec.TargetLink.DDAPI.SwCalprmAxisSet local and a ushort set to 0, then calls GetSwCalprmAxisSet with the ushort passed by ref. If the ushort comes back nonzero, it calls CreateSwCalprmAxisSet, stores that result in the same ushort, and calls GetSwCalprmAxisSet again with it. It then passes the axis set to Translate_SwCalprmAxisSet and Translate_AxisSwCalprmAxisTypeProps.

The problem is only the names. `myobj` hides that the value is the target-side axis set. `myret` hides that it is a data dictionary status code, where nonzero means failure or absence. That matters most in the first block, whose comment explains how the code is read. A name that makes clear the value is an error code makes both the comment and the `!= 0` test easier to follow.

I'll call the axis set swCalprmAxisSet, after its type and the property it mirrors. I'll call the code ddError, because the code treats it as an error indicator, not a general result. I considered extracting the three near-identical blocks into one shared helper. The three receivers are different types, though, and I would need to check whether they share an interface exposing GetSwCalprmAxisSet and CreateSwCalprmAxisSet. That is more than a readability pass should carry, so I keep the duplication and rename consistently in all three places.

Before renaming I check for collisions. C# is case-sensitive, and the type is written fully qualified as torneTec.TargetLink.DDAPI.SwCalprmAxisSet, so a lower-case local named swCalprmAxisSet does not clash with the type. It also does not clash with the member access swDataDefProps.SwCalprmAxisSet. What I still need to check is that no enclosing scope in these methods already declares a local or parameter named swCalprmAxisSet or ddError. C# rejects that kind of shadowing, so the compiler would catch it anyway. Every read and write of the old names has to change together: the declaration, the ref argument, the assignment from CreateSwCalprmAxisSet, the second fetch, and both Translate calls. If one is missed, the build fails rather than the behaviour silently changing.

I am deliberately leaving the control flow alone. The status from CreateSwCalprmAxisSet is still overwritten by the second fetch, as the existing comment says. Whether a failed create should be reported is a separate question and deserves its own look. It should not be folded into a rename, so the comment stays as it is and stays accurate. No other file needs to change, because the names are local to these blocks.

Since this is a pure rename, the compiler is the main check. The existing import tests should still pass unchanged. If coverage is thin, a useful test would drive each of the three paths with a non-empty axis list, once where an axis set already exists and once where it does not. It would check that the axis set ends up present and translated, and that an empty or null axis list leaves the target untouched.